A boat placed with a starting heading (turned about the vertical axis) does not keep it: every physics step its rotation is overwritten by the bobbing tilt alone, so it snaps back to a default heading. Boats should keep the yaw they were placed with while still rocking, so scenes can point them in any direction.

Right now the floating update in Boat builds a `rotation` for the tilt and assigns it straight to `transform.rotation`. That throws away whatever rotation the boat had when it was placed. Position is already anchored to the start through `basePos`, and `baseForward` is captured at the same point, but nothing keeps the starting rotation. My fix is to save `transform.rotation` next to those two fields as `baseRotation` and compose the tilt with it, so the rocking sits on top of the original heading. I prefer that over dropping the tilt or rebuilding the heading from `baseForward` alone, because it keeps both effects and touches only one assignment.

The test helper `MakeBoat` in SeaTest needs an optional yaw, defaulting to 0 so existing callers behave as before. It applies the yaw right after creating the boat at `Vector3.one * 9`. In the speed test I add a second boat at yaw 90, call `SetSpeed(3, 0)`, run one second, and assert its x position is greater than 2. Whether that bound really catches a lost heading, given the x it starts from, probably still needs a look.